Block types in the enum go by two names each: the colour names (Red, Blue, Green, Yellow, Purple, None) and the older aliases (Type_1 to Type_5, NONE). Both spellings are used across the code, so the same type is called two different things in different places. That makes the block and board code harder to read and search, and makes new mistakes easier. Please settle on the colour names as the only spelling. The aliases should no longer exist. Every block should keep its current colour, its colour-blind symbol and its cluster behaviour.

The enum names every block type twice. Red, Blue, Green, Yellow and Purple sit alongside Type_1 through Type_5, and None sits alongside NONE. Each alias is defined as equal to the colour member, so the two spellings have the same underlying value. In the Block class, the colour-blind symbol switch and every palette switch use the Type_N spelling. The cluster check in Board compares against BlockType.NONE. The code behaves correctly, but a reader has to know that Type_2 means Blue, and a search for one name misses the other.

I am keeping the colour names and deleting the aliases, not the other way round. The colour names are the primary members, and the aliases are defined in terms of them. Because each alias shares its value with a colour member, replacing one with the other does not change any integer. Unity stores enum fields as integers, so prefabs and scenes that hold a block type should load exactly as before. The `(int) _blockColour <= 5` bound in the cluster check also keeps its meaning.

Once the aliases are gone from the enum, every remaining reference to Type_N or NONE becomes a compile error. In this file that covers the SetupColourBlind switch, which handles four cases, plus the default colour switch and the five palette-specific switches, each of which handles five cases. The comment near the colour-blind call names Type_5 as the type with no symbol, so it should now say Purple. In Board, the cluster condition changes from NONE to None. I still need to search the rest of the project for other uses of the alias names. The compiler will point out any I miss, so no stale reference can survive silently.

One thing becomes more visible after the rename. In the default palette the member names no longer match the colours drawn: Red is drawn cyan, Blue purple, Yellow deep orange and Purple yellow, and the inline comments describe those drawn colours. The renamed cases keep exactly the same Color32 values, so every block looks the same as it does now. Whether the names or the colours should change is a separate question worth a look. It is not part of this rename, and I would rather not mix a visual change into a purely mechanical one.

A few edge cases need checking. In the colour-blind switch, Purple and None have no symbol case and fall through to the default branch. The rename leaves that unchanged, and the updated comment now says so by name. The palette switches have no case for None, so a None block keeps whatever material colour it already has, as before. While both spellings existed, nothing here could list both Red and Type_1 as case labels, because the values would collide. With one name per value that risk goes away.

To check the work, the project must compile with no Type_N or NONE references left anywhere. A test should confirm that each block type gets the same material colour it gets today, under the default palette and under each of the five alternate palettes. It should confirm that colour-blind mode still enables the b, l, o and x symbol objects for Red, Blue, Green and Yellow, and none for Purple. It should also confirm that the cluster check still skips None blocks and still accepts groups of three or more coloured blocks.